The score-animation coroutine in uiFenFrm is harder to read than it needs to be. It reads the desk's laizi and gang tile lists into locals that are never used. The winner loops copy the loop index into a second variable and then switch between the two names from line to line. This looks like an indexing bug even though it isn't. Tidy the coroutine so it reads cleanly, with playback behaving exactly as before.

In playAni, the coroutine starts by pulling LaiziArr and GangArr from GameRun.Self.currDeskData into locals named laizi and gang. Neither is used anywhere else in the method, so these are dead reads. In the two loops that walk players and check ret.WinnerIndex.Contains((byte)i), the body assigns winIdx = i. It then indexes ret.ani0, itemArr, JiaBeiVal and ret.chumen with winIdx, but ret.ani1, ShowPaixinfen, ShowJiabei and the other JiaBeiVal reads with i. The two names always hold the same value, but a reader has to stop and check that, and ret.ani0[winIdx] next to ret.ani1[i] looks like a mismatch.

I'll drop the two unused locals and the winIdx alias, and index everything with i. I'm choosing i over winIdx because i is the loop variable already used in as many of the expressions as winIdx and in the Contains check. Keeping a separate winner index would only make sense if it were mapped through WinnerIndex, and it never is. Iteration order, the WaitForSeconds(anitime) yields between ShowItem calls, and the JiaBeiVal > 1 guard all stay the same.

There is no real edge case, since winIdx is never reassigned. The other touched files get the same kind of cleanup: string literals instead of int.ToString(), unused colour locals dropped, and a redundant temporary removed before a return. None of that affects this method. A test, or a manual check, should confirm that with one and with several winners each winning row still shows the same ani0/ani1 items, the jiabei marker and the chumen value at the same timing.